The sample XML writer that emits the two child lines builds every integer, boolean and string value by converting a string literal at runtime, for example turning "1" into an int, "false" into a bool, or passing "3000" through a string conversion. It reads as noisy, suggests parsing is needed where none is, and risks confusing anyone who extends the sample. I want the fixed values written directly as typed literals, with the generated XML staying exactly the same as today. The amount fields that depend on formatting should not be touched as part of this cleanup.

Right now the method writes two child elements under `this.Name`, each with LineId, HeaderId, CounterAccount, VatCode, IsTurnover, Text, several amount fields and KstCode. Every non-amount value goes through `System.Convert`: `ToInt32("1")`, `ToInt32("2")`, `ToBoolean("false")`, and `ToString` on strings like "3000", "Free" and "Text". The comment above the first LineId explains the intent: values are turned into typed objects so the `XmlWriter` emits typed content instead of plain text.

That intent is fine, but the conversions add nothing for these values. Each source string is a constant, so converting it at runtime only produces a value the compiler could have given me directly. `Convert.ToString` on a string gives back the same string, so those calls are pure noise. The integer and boolean ones are easy to misread as real parsing of outside input, which they are not.

My plan is to write the literals in their own types: `1` and `2` for LineId, `1` for HeaderId, `false` for IsTurnover, and the bare strings "3000", "Free" and "Text" for CounterAccount, VatCode, Text and KstCode. The `WriteValue` overloads picked are then the int, bool and string ones, the same overloads the converted values hit now, so the serialized text is the same: "1", "2", "false", and the unchanged strings. The comment's point about typed content still holds, since the literals are typed, but its statement that values are converted from strings no longer does. Both child blocks get the same treatment so they stay parallel, and the second block keeps HeaderId 1 so both lines still point to one header, as its comment says.

I'm leaving the amount fields alone. `AmmountInclVatBc` is parsed from "2'000.05" with `mAmountFormat` because of the apostrophe group separator, and the other amount fields go through `Convert.ToDouble("0.00")`. Those involve number formatting and culture, not just a type change, and swapping them for double literals isn't part of this cleanup. If the culture-dependent `ToDouble("0.00")` calls need another look, that belongs in its own change with its own checks.

As for edge cases, the boolean matters most: I want to be sure `WriteValue(false)` writes the lowercase XML form "false", which is what the bool overload did before since the value was already a bool. The int literals likewise go through the int overload as before. No other file changes, and the method signature and element names stay the same, so callers aren't affected.

A test should pin down that the output XML is unchanged. The clearest approach is to run the writer into a string and compare it to a stored expected document: two child elements, LineId values 1 and 2, HeaderId 1 in both, CounterAccount "3000", VatCode "Free", IsTurnover "false", Text and KstCode "Text", and the amount fields with the same serialized values as today. Running it under a non-invariant culture as well would show that the literal changes bring in no culture dependence.